When a request line is longer than the size limit, the server drops it silently instead of replying. The client is left waiting on that id. Oversized requests should get a normal JSON-RPC error reply carrying their id, and the server should keep serving the lines that follow.

Right now the `line.Length > 131_072` check runs before `JsonDocument.Parse`, so the `InvalidDataException("REQUEST_TOO_LARGE")` is thrown while `id` is still null. The catch probably only writes an error when it has an id, so nothing goes back. I could pull the id out of the raw text some other way, but that would be fragile. The simplest fix is to move the length check to just after `id = currentId.Clone()`. The existing error path then replies with the right id. `ReadLineAsync` has already read the whole line into memory, so parsing it first adds only modest cost.

Edge cases: an oversized line with no `id` still hits `continue` and stays silent, as notifications should. An oversized line that isn't valid JSON still fails in `Parse` before any id is known. The test should expect id 4 among the answers, and its message should be whatever the catch maps this exception to, probably `HISTORY_READ_FAILED`. The following lines must still be answered.